The control fields on the Days tab of the cron expression control have names that don't match their purpose or the naming used by the rest of the tab. Some are PascalCase (WeekdayStepStartCombo, WeekdayListRadio, DayOfMonthListRadio, LastDayRadio). Several labels have misleading names: dayRangeLabel actually shows the ordinal suffix for the nearest-weekday option, and dayMonthLabel sits beside the last-day-of-week option. This makes the designer code, the parsing code and the UI tests hard to follow. Rename every Days-tab control to the day<Option><Part> scheme with no change in behaviour. Tests that find controls by name must keep passing.

The Days tab wiring attaches handlers to a mix of consistently and inconsistently named fields. Most follow a day<Option><Part> pattern, such as dayIntervalDayOfWeekRadio, dayIntervalDayOfWeekNumeric, dayLastDayOfWeekCombo and dayNthDayOfMonthDayCombo. Four break it. WeekdayStepStartCombo is the start-day picker for the interval-by-weekday option. WeekdayListRadio selects specific weekdays. DayOfMonthListRadio selects specific days of the month. LastDayRadio selects "L". The cron-building method reads these same fields to decide between "*" and "start/step" for day-of-week, and to emit lists or "L". The list initialisation writes GetOrdinalSuffix(1) into dayRangeLabel, which is really the ordinal text next to the nearest-weekday numeric.

Nothing is functionally broken. The cost is readability: the designer file, this logic file and the expression parser each refer to the same controls by names that don't say which option they belong to. Renaming to match the existing pattern is the smallest fix. I map WeekdayStepStartCombo to dayIntervalDayOfWeekCombo, WeekdayListRadio to daySpecificDayOfWeekRadio, DayOfMonthListRadio to daySpecificDayOfMonthRadio, LastDayRadio to dayLastDayRadio, and dayRangeLabel to dayNearestWeekdayOrdinalLabel. I also rename the other vague labels in the designer: dayOfWeekListLabel, dayMonthLabel, dayRangeStartLabel, dayRangeEndLabel and dayLastLabel. The same cleanup renames the options panel's secondaryFormatComboBox and its label to translatorComboBox and translatorLabel, because that combo holds the translators used for the description.

I considered wrapping the controls in properties with better names and leaving the fields alone. That would leave two names per control, and tests look controls up by field name through the host helper, so the real field names have to be the good ones. Plain renames keep one source of truth.

Because the handlers are attached before dayIntervalDayOfWeekCombo.SelectedIndex is set to 0, that default still fires OnDayIntervalDayOfWeekStartChanged. The order of statements stays exactly as it is, so setup behaviour doesn't move. The "*" versus "start/step" rule for the interval weekday option is untouched: interval 1 with index 0 still gives "*". Only the field read changes. I also need to confirm there is no leftover reference under an old name in any resource file or anywhere a string-based lookup is used. The compiler catches field references but not string lookups.

Besides this file, the designer declarations, instantiations and Controls.Add calls must be renamed. So must the parsing code that sets dayLastDayRadio for "L", selects dayIntervalDayOfWeekCombo for a step expression, and checks daySpecificDayOfWeekRadio or daySpecificDayOfMonthRadio for lists and ranges. The tests that pass control names as strings must change too: Check, Select and Get calls, plus the translator combo lookup. Those string names fail only at run time, so each one needs care.

The existing tests should still pin the behaviour. Selecting weekdays 1 to 5 in the specific-weekday list gives "? 2-6". Picking days 0 and 14 of the month gives "1,15 ?". Choosing start 1 with interval 2 gives "? 2/2". The last-day radio gives "L ?". Parsing "0 0 12 L * ? 2030" checks dayLastDayRadio, and parsing a MON expression checks daySpecificDayOfWeekRadio with index 1 ticked. If these pass under the new names, the rename has changed nothing a user can see.